The priority channel setting is capped at a hard-coded 16, even though the channel list can have a different size. A user can't pick a priority channel above 16, and can pick one that doesn't exist. The cap should follow the configured channel count.

The setter for priorCh clamps any value above 16 down to 16. The channel form already exposes the real count as FormChannelInfo.channelNum, and the priority channel should be bounded by that same number. Otherwise the limit drifts out of sync whenever the channel count changes. I'm replacing the literal with FormChannelInfo.channelNum rather than adding a new constant here, so there is one source of truth. Only the upper bound changes; negative values still pass through untouched, as they do now. Probably also worth checking whether channelNum can change at runtime after a value is stored, since stored values aren't re-clamped.

While here, the backing field ScanReturnType has the same name as the pattern for properties, sitting next to a property named ScanReturnType1. That is confusing. I'm renaming the field to camelCase scanReturnType and updating its getter and setter, keeping the clamp to 3. A test should set priorCh to channelNum + 1 and expect channelNum back.